The Generate Version History form still uses its own software ID, its own database connection and its own panel setup routine. The rest of the application now shares one "current software" value and one shared connection. As a result, the history can be built for a different software than the one the user is working on, or can read through a connection nobody else uses. The text and HTML histories should always describe the currently selected software, read from the same open database as the other forms, and have a header panel that looks like theirs.

The form loads by calling a routine made only for it, InitNicePanel1_For_GenerateVersionHistory, and then fills the text box from GenerateTextVersionHistory. That function and the HTML generator below it each build a DataSet from two OleDbDataAdapters. One selects tblVersion rows for SoftwareID, ordered by Version DESC. The other selects tblBug rows for SoftwareID, ordered by BugExistVersion. The title line and strSoftwareName also get the software name from SoftwareID. Both adapters are given gstrDBConn, which by its name is probably a connection string and not a connection object.

The other forms are moving to two shared globals. The bug details dialog is dropping g_lngSoftwareID and g_conSOA in favour of g_lngCurrentSoftware and cnSOA. The new version and customer list forms are written against those two from the start, and they call SetupNicePanel for their header panel. If this form keeps using SoftwareID and gstrDBConn, it depends on state the rest of the app no longer keeps up to date. The user could pick one software in the main window and get the history of another, or the form could fail once the old names are gone. So I want this form to read the same values as everything else.

The fix is to swap names, not to restructure anything. Every SoftwareID in this file becomes g_lngCurrentSoftware. There are six places: the text title, the HTML software name, and the WHERE clauses of all four adapters. Every gstrDBConn becomes cnSOA. The panel call becomes SetupNicePanel(NicePanel1), matching frmVersion and frmCustomer. I could have moved both generators onto OleDbCommand with a ? parameter, as the new forms do. But that would rewrite query code that already works, so the string-built SELECTs and their ORDER BY clauses stay as they are. The comments about newest-first versions and the full bug scan still hold.

One difference needs thought. An adapter built from a connection string opens its own connection. An adapter given a connection object uses that object. If the object is closed, Fill opens it and closes it again; if it is open, Fill leaves it open. The new forms call ExecuteReader on cnSOA directly, which only works on an open connection. So cnSOA is probably opened at startup and stays open, and Fill here will simply use it. I should still check where it is opened before relying on that. A second case is when no software is selected. g_lngCurrentSoftware then holds whatever default it starts with, and the history would have a title with no versions. That needs a look, but it is not new behaviour.

Other code also needs checking. Whatever used to set SoftwareID for this form before opening it, if anything, becomes pointless and should go once no reader is left. The same applies to InitNicePanel1_For_GenerateVersionHistory and to gstrDBConn, if nothing else refers to them. The main form's menu handler that opens this dialog should also be checked.

To test it, I select a software in the main window, open this form and confirm that the title names that software. The versions should list newest first, with the bugs under each version in BugExistVersion order. Ticking the HTML box should give the same content in HTML. Then I switch to a different software and reopen the form, and the output should follow the new choice. The header panel should look the same as on the version and customer forms.